The bootloader acknowledgement codes have been renamed to match the device's own response names, using an "ar" prefix. Several old names changed meaning along the way: busy device, discriminant failure, wrong memory location, and the OK/Undefined pair. The command frame type also moved namespaces. As a result, the hex-file sender no longer builds against the ack codes. Every place that reacts to a bootloader ack needs to use the new names while behaving exactly as before. That covers lock/unlock, per-frame retry and rollback, and the locally built success ack.

CSendData reads `CComBootloaderAck.AckResponse` in three places. First, the bootloader lock and unlock paths treat `Success` as confirmation and set `_BootloaderLocked` to True or False. Second, a large Select Case decides, per received ack, whether to resend the current frame, roll back, restart from frame 0 or stop. Third, the single-record send path builds a dummy ack with `Success` when no rollback has happened, because the transmitter has already acknowledged. All of these refer to `AckResponses` members by their old names. Those names no longer exist, so this file stops compiling.

Most of the mapping is direct: `Success` becomes `arSuccess`, and `IncorrectArgument`, `IncorrectCommand`, `ChecksumFailure` and `WriteFailure` each gain the prefix. Three are less direct. `AckDiscriminantFailure` becomes `arDiscriminatorFailure`, which is the same failure with the spelling the resend message already uses. `WrongMemoryLocation` becomes `arIncorrectMemoryAddress`. `BusyDevice` becomes `arBootloaderUnlocked`. That last one is the one I want to check against the enum declaration. I need to confirm it carries the value the device sends where the old busy code was, so the `_AckBusy` branch keeps firing on the same reply. That branch restarts from frame 0 the first two times and stops on the third. If the values don't line up, that branch would silently move to Case Else.

I'm renaming the references rather than adding aliases with the old names to the enum. The enum is being brought in line with the device's vocabulary on purpose, and CDeviceInterface is moving to the same names at the same time. There it uses `arSuccess` in place of `OK` and `arSuccessButConfirmLater` in place of `Undefined`. Keeping the old names as duplicates would leave two spellings for one code, and the next reader would have to work out which is which. The sender doesn't need a new structure; only the constants it compares against change.

The counters, thresholds, sleeps and rollback logic stay as they are. That includes the 500 ms sleep before retrying a write failure, the `>= 5` limits on the resend-type failures, and the every-third restart pattern for the address and write failures. The `Case Else` branches in lock/unlock and in the main handler still catch anything not listed. The cast to `CComBootloaderAck` in the lock/unlock paths still throws InvalidCastException if the reply is some other type, and renaming doesn't touch that. The comment in the busy branch still says "BusyDevice". It is worth updating so it refers to the same reply by its new name, but that is wording only.

Beyond this file, other pieces move with it. The command classes' `CommandByte` overrides now return `Objects.CCommandFrame.CommandBytes` because `CCommandFrame` sits directly under `Objects`. CDeviceInterface replaces `AddressOrderEnum.Undefined` with `NotSpecified`. I should probably search the project for any remaining `AckResponses.` or `Commands.CCommandFrame` references that still use old names, since a missed one would fail to build.

For tests, I want each ack code fed into the per-frame handler to land in the same branch as before. Incorrect argument, command, checksum and discriminator failures should resend and stop on the fifth. The renamed busy code should restart twice and stop on the third. Address and write failures should roll back, restart on every third and stop on the ninth. `arSuccess` should advance the rollback point on a `SendNextRecord_Main` frame. Lock and unlock should flip `_BootloaderLocked` only on `arSuccess`. The no-rollback single-record path should produce a dummy ack whose response is `arSuccess`.